The claim auto-assignment code in ClaimRepository no longer compiles against the current domain and shared types, which blocks the Infrastructure build. It reads a list of claims from the repository instance instead of taking them from the caller, and it uses a claim-status type that no longer resolves, a bare integer for user status, and payer-type fields (Title, Description) that the payer-type entity and EmbeddedValueDto do not have. It also carries a pile of unused imports. The method should build, match what the repository interface probably declares, and assign only the claims it is given, with unchanged behaviour.

Today the assignment method takes only a nullable app module id. It then filters a `Claims` collection as if it lived on the repository, keeping only those whose `ClaimStatus` is `ImportCompleted`. It loads active users, excluding one hard-coded role id and filtering by the current tenant. Users on a full-day leave covering today's UTC date drop out. For each user it gathers today's pending assignments whose claim is not yet `Assigned` and builds a `UserAssignedClaims` record carrying the user's payer types. Several of those references no longer resolve. The method is also named `AssignClaimToUsersAsync`, while the interface probably expects `AssignClaimsToUsersAsync` with the claims passed in, so that still needs checking against `IClaimRepository`.

The fix I prefer is to make the claims an explicit first parameter and make the app module id optional, defaulting to null. I could add a `Claims` property to the repository, but shared mutable state on a repository instance is fragile, and the method only ever needs the list for one call. The filter line can stay as it is, because reassigning the parameter to a new filtered list leaves the caller's list untouched. The `appmoduleId.HasValue` branch already handles the null default.

The status comparisons move to the shared enums. `ClaimStatus.ImportCompleted` and `ClaimStatus.Assigned` become `ClaimStatusEnum` members from `cyrelor.Shared.Enums`. `u.Status == 1` becomes `UserStatus.Active` from `cyrelor.Shared.Enums.User`, matching how the ClaimAssignmentJob background code compares user status. These comparisons run inside EF queries, so `UserStatus.Active` must map to the same stored value the literal 1 did. I still need to confirm the enum's underlying value and how the column is mapped, because a mismatch would quietly empty the user pool rather than fail.

The payer-type projection is the other break. `EmbeddedValueDto` is built from `x.PayerType.Description` and `Title`. The payer type is probably a `ClaimConfigurationRuleFieldValue`, which carries a `FieldValue`, and the DTO takes `Value`. So the projection becomes `Id` plus `Value = x.PayerType.FieldValue`. Whatever reads `PayerTypes` downstream in the assignment job should be checked to make sure it matches on `Id` or `Value` rather than on title text.

Alongside this I drop the unused imports: Constants, DocumentAggregate, UploaderAggregate, Exceptions, ViewModels, Infrastructure.Commands and Shared.Repository. The duplicate ClaimRepository members elsewhere in the partial class, such as the second `AddFieldValue` and the claim-detail update, are moved out of the build so that only one copy of each compiles. Every caller of the old method has to be updated to pass its claim list and use the new name, and I need to find those across the solution.

A test should pin down four things. Only `ImportCompleted` claims from the passed list are assigned, and the caller's list keeps its other entries. Inactive, deleted and excluded-role users get nothing, as do users on a full-day leave today, while half-day-leave users remain eligible. Today's pending assignments whose claim is already `Assigned` are ignored. Each user's payer types come through with the correct id and `FieldValue`. One run with a null app module id and one with a real id would also cover both branches of the module-title lookup.